The table section kinds use names like Header, HeaderRepeat, BodyFirstRow and FooterByBreak. These names do not say which page a section appears on, so people have to guess whether a kind means the first page, every page or the last page. Please rename them so that each name states where the section is placed. The conversion to the underlying section type must keep mapping one-to-one and keep rejecting undefined values.

Today the extension in TableSectionKindExtensions maps each TableSectionKind member to the McTableSectionType member with the same name. The switch has a throwing default arm, so an undefined cast value raises ArgumentOutOfRangeException and never falls back to a default section. The problem is the names themselves. Header, HeaderFirstRow, HeaderRepeat, HeaderAfterBreak, Body, BodyFirstRow, Footer, FooterByBreak and FooterLastRow describe rows and breaks. They do not describe pages. I am moving to names that state placement: CommonHeaderOnFirstPage, FirstPageHeader, CommonHeaderOnEveryPage, LastPageHeader, Data, CommonFooter, FirstPageFooter, CommonFooterOnEveryPage and LastPageFooter. I am renaming both enums in step and keeping a name-for-name switch. That keeps the mapping easy to read. A numeric cast between the two enums would be shorter, but it would lose the throw on undefined values and would quietly break if either enum is reordered.

The count stays at nine on each side. The set is not a pure rename of every member, though: there were four header-like, two body-like and three footer-like kinds, and now there are four headers, one data kind and four footers. I need to check that the enum declarations, the other callers and any serialized or stored values change with this, because those probably still use the old names. A test should run through every defined TableSectionKind and check that it maps to the McTableSectionType with the same name. It should also check that an undefined cast value still throws ArgumentOutOfRangeException.